The auto-number spin editor's change handler crashes in two cases. It throws when the editor fires its first value change with no previous value. It also throws for any number outside the Int16 range. The handler should accept these values and mark the field as edited without failing.

Right now SpinAutoNumber_EditValueChanged calls e.OldValue.Equals(e.NewValue). When OldValue is null, which happens when the first value arrives, that call throws a NullReferenceException. The handler then converts the value with Convert.ToInt16, which throws an OverflowException for anything outside -32768 to 32767, even though the result goes into an int and is compared with MainWindow.MainInstance.AutoNumber. I'll switch to the static object.Equals(e.OldValue, e.NewValue). It treats a null old value as a change, and boxed values still compare by their unboxed type, so 5 held as a double still differs from 5 held as an int. I'll also convert with Convert.ToInt32 to match the int variable. Another view has the same null comparison in its decimal-count handler, so I'll apply the same static Equals fix there. That handler still uses Convert.ToInt16, and I'm leaving that as it is.

A test should fire the handler with a null OldValue and check that it does not throw and that the label gets the edit color. Another test should pass a value above 32767 and check that no OverflowException is thrown.